The tax return extras and the monthly payout query break or give wrong totals when a return is filtered by employee category, either by category IDs or by category name. The category condition is supposed to keep only rows whose person belongs to the chosen category. Instead it points at columns the inner query does not have, so the report errors or ignores the filter. This affects every place that builds this filter. Separately, the sum of type 'O' holdbacks should use base-currency amounts when no reporting currency mode is set.

In this file the WhereKom string is built from the return's filter fields. The person-ID part is fine: R.IDWRPerson IN (...). The two category parts wrap an EXISTS over WRPerson X joined to EREmployeeCatRel Y (and EREmployeeCat Z for the name variant), but they correlate with WHERE P.ID=R.IDEREmployee. Nothing in the subquery is aliased P, and the outer query aliases WDocumentRow as R and reaches the person through R.IDWRPerson. So the predicate never ties the category row to the payout row's person. It most likely makes the statement fail, or it matches nothing useful. The correct correlation is X.ID=R.IDWRPerson. The EXISTS then asks whether this row's person has an employee linked to one of the requested categories.

The same broken text was copied into at least two other builders: the iCommandS filter in the payout loop and the FilterPersons string in the script page. I fix all of them the same way so the report and the extras agree. I keep the existing input handling as it is in each place: ParseIdList here, the digit-and-comma regex in the script, the raw list in iCommandS, and doubled quotes for the category name. Only the correlation is wrong.

The second problem is in the holdback query. It sums round(...) over R.AccountAmount & RepCurMode for PH.Type=N'O' in the loop month. When RepCurMode is empty the column becomes plain AccountAmount, not the base-currency column. I probably want AccountAmountBase in that case, so the code should fall back to "Base" when RepCurMode is "". Changing RepCurMode's default could shift other queries that concatenate it, so I only change how this one sum reads it. Other concatenations of RepCurMode in the file still need a look to see whether they have the same gap.

Tests should build a small dataset: one employee and person, a tax holdback and another holdback, and one payout in the month. Then they should check that MakeReport totals tax-free, tax, income and other amounts and sets L1Data. They should also check that each year's extras routine (CountTaxReturnExtras, _09, _11) writes the expected XVKMAKS and XVTMAKS. Most important, a return with EREmployeeCatIDs and EREmployeeCtgr set to a category that the employee belongs to must still produce the same extras. That pins down that the corrected EXISTS matches through R.IDWRPerson and does not fail.